The company master data screen, opened from its tile on the main window, does not reliably handle a company that is already stored but has no logo. It should open on that company's record and save an edited name. The company here has a personal 16-character fiscal code. Many small firms have no logo, so they must be able to keep their details up to date.

The company form, AnagDittaFRM, opened from TileItem10 on MainFRM, should load the single AnagDitta row. The helper Company() probably seeds that row with the name "Studio Rossi" and no logo. When the logo column is empty, the load or the save path probably trips on the missing image. That would leave the form not bound to the record, or make BtnSave fail. Other tests in this file probably only cover a blank table or a full record, so this case has slipped through. I still need to check how the logo is read and written. An empty value should mean "no image" and not be treated as an error, and the save should not try to turn a null picture into bytes.

The test drives the real UI: it opens the tile, reads DescrAz1TextEdit, presses BtnEdit, types the new name, saves and closes. It then checks two things: that the form first showed "Studio Rossi", so it opened on the stored record, and that AnagDitta now holds "Studio Bianchi". Before the run I set CodFisAz to a personal 16-character fiscal code, so the save also has to accept that form of code and not only an 11-digit one. The logo stays empty throughout, so the save must not require one.